The two child-process tests for restart and exit each repeat the same steps: start the child program, wait up to a minute for it to end, kill it if it hangs, and assert that it ended. The repetition makes the tests longer and lets the timeout and kill handling drift apart between them. Running the child and waiting for it belongs in one place, so that each test only states what it expects.

Right now RunChild only starts mono on the test assembly, passing the button name and the marker path as arguments, and hands the Process back. RestartStartsTheProgramAgain and ExitEndsTheProgram then each hold a Using block on that Process. Inside it they call WaitForExit(60000), kill the child if the wait fails, and assert on the result with their own message. The two Using blocks differ only in the button they pass and that message. No caller needs anything from the Process except whether it ended.

I am moving the wait, the kill and the dispose into RunChild, and having it return a Boolean that is True when the child ended within the minute. I could have kept the Process return and added a second helper for the wait. That would leave every caller responsible for disposing the Process, and nothing uses it for anything else. The assert itself stays in each test, so each keeps its own failure message. The summary comment on RunChild says what True means.

The behaviour stays the same. A hung child is still killed before the assertion fails. Disposal still happens, inside the helper now. The marker checks after the wait are untouched: the restart test still polls for a marker file that exists and is non-empty, and the exit test still sleeps, then asserts that no marker file exists. No new test is needed, because both existing tests keep exercising the helper.